Two game tests spawn an opposing character in front of the player in exactly the same way. One is the melee test, where the player's sword hits on the opponent's right and the shield blocks on its left. The other is the crossbow test. Each one copies the same half-dozen lines, and only the distance differs. That duplication makes the tests harder to read and means any change to how opponents are placed has to be made twice. I'd like a single shared way to put a character at a given distance, facing the player. Both tests should behave exactly as they do now.

Right now each test reads the local character's world matrix from Sandbox.Game.World.MySession.Static.LocalCharacter. It gets the scene from VRage.Session.MySession.Static, creates an entity from the MyObjectBuilder_EntityBase "Character" definition, and gives it a world matrix at the player's position plus the player's forward times a distance, with forward negated and the same up vector, so it faces the player. Then it activates the entity. The melee test uses 1.2 and the crossbow test uses 5. Everything except that number is the same text.

I'll pull this into a private static helper in the test class that takes the distance as a double and returns the MyEntity. The helper reads the local character itself instead of taking the player as a parameter, because both tests spawn relative to the local character anyway. A parameter would only add noise at the call sites. I'm not moving it into a shared utility like the ToolsTests class the crossbow test already calls into, since only these two tests need it for now. A short comment on the helper should say that it uses the shipped character definition and places the opponent facing the player at that distance.

Both call sites lose the local variables at, scene and the entity setup. In the melee test the player variable is then no longer used, as far as I can tell from its body, so it goes too. The crossbow test still needs player to add the Bolt to its inventory, so it keeps it. The helper's return type must be MyEntity, or compatible with it, because the tests go on to call Components.Get and GetInventory on the result. Timing also has to stay the same: the helper runs after run.Frames(2), just as the inline code did, because LocalCharacter probably isn't available before the session has ticked.

No new test is needed. The two existing tests are the check: if they still pass with the opponent at 1.2 and 5, the placement and orientation came through the refactor intact. That covers the sword hitting on one side and being blocked on the other, and the bolt landing at range.